The position details drop-down resolves the Resources and Strings it uses only through its using directives. Those directives pull in several namespaces, some unrelated and some that are being reorganised, and other files in the same area are moving namespaces at the same time. The form should build cleanly on the reorganised layout. It should depend only on namespaces it actually needs, and it should keep the same header colours, AAOP tooltip text and bonds market caption as today. Lookups should not change meaning based on which namespaces happen to be imported.

PositionDetailsForm currently calls Resources.GetColor(ColorType.PopUpHeaderPanel) for the header panel backgrounds. It reads Strings.AaopInfoControlTooltip for the tooltip on lblAaopYearlyExpensePercent, and Strings.MarketBonds when the instrument type has the ProductMarginForexBond bit set. Both Resources and Strings are bare names. Their meaning depends on a set of using directives that includes DalnezaCsComm client plugin and enum namespaces, the OpenOrders settings namespace and Features.Common. As formatters and other types move into Modules.Components and imports elsewhere are trimmed, those bare names may bind to the wrong type, or to none.

I want to drop the three DalnezaCsComm usings plus the OpenOrders.Settings and Features.Common ones, and qualify the lookups explicitly. For Strings I write ClientStation.Strings at the two call sites. For Resources, which the form uses in several places, I add a private static ResourceHandler Resources property that forwards to ClientStation.Resources, so the existing calls keep working unchanged. OpenOrders takes the same approach in this change, so the two stay consistent. Re-adding a namespace import would be the other option, but it keeps the ambiguity alive. Prefixing every Resources call is noisier for no gain.

After removing the usings I still need to check the rest of the form. ColorType, InstrumentTypes, UIHelper and anything else the removed namespaces may have supplied have to resolve through the remaining imports or the enclosing namespace; the compiler will tell me. A test or manual check should confirm three things: the header uses the pop-up header colour, the AAOP tooltip shows the localized text, and a margin forex bond position shows the bonds market caption even when an exchange is set.